In MyClub versus highlight matchmaking, two cases go wrong once a match is made. First, a late queue cancel should be refused with a message box that shows the failure code. Today the player is not told clearly why the cancel failed. Second, the rival's win point shown for a made highlight match must be that match's own point, not the rival's action-mode point. Both should behave correctly and be covered by tests.

The highlight matchmaking test already waits for the "VersusMatchStart" scene and checks that leaving the lobby with a match made does not pop a message box. It does not cover a cancel request that arrives after the match is made. The server side probably answers R_VERSUS_Q_CANCEL with a failure then, and the client should show that failure's code, Net.Result.FAIL_BEGIN, in MessageBoxUI. Plain silence or a generic text would leave the player guessing. I'll call OnSend_R_VERSUS_Q_CANCEL(VersusType.Highlight) right after matching. Then I'll check that some Text under MessageBoxUI.main, inactive ones included, contains that code, and dismiss it with OnOk so the rest of the flow carries on. The cancel handler and the fake server it talks to probably need a look to make sure the refusal actually produces that box.

Further on, the rival's winPoint is read from the made match and reused later in the result page. I want to pin it down as 0. The rival's highlight match point is separate from its action point. If the rival's rank is being filled from action data, that value leaks in. The mapping that builds VersusMatchTeam for highlight probably needs fixing to take the highlight record. The assertion should fail if the two get mixed up again.